In the update-application window, a failed update sometimes shows no message at all: one failure path ends silently. After the background file processing finishes, the disabled controls are also never enabled again, which leaves the form stuck. Every failure should report the update-failed result, and the controls should come back when the work ends.

The bwProcessFiles handler has a nested check. When the inner condition fails it calls frmMessageBox.Show(LangSettings.UpdateFailedResult). When the outer condition fails it has no else branch, so the user sees nothing. I am adding that else branch with the same UpdateFailedResult message, so both failure paths read alike. frmMessageBox.Show takes an operation result and picks the icon from IsSucceeded, which means the failure shows with an error icon.

bwProcessFiles_ReverseControlsEnabled already exists, but only DoWork is wired to the worker. I am adding a RunWorkerCompleted handler that calls it and registering it in the designer section next to DoWork. Doing it in the completed event is better than calling it at the end of DoWork. The completed event runs on the UI thread and also runs when DoWork throws, so the controls come back either way. A test should check that both failure paths show the failure message, and that the controls are enabled again after completion, including when DoWork raises an exception.